When a new slave is added, the suggested Sercos address and topological address are only searched for a free value if the scanned slaves already contain a duplicate. Otherwise they default to 1, which can clash with existing slaves. The suggestion should always be the lowest address no scanned slave uses.

Today both address searches are gated on the duplicate tables. The Sercos one checks _htDoubleSercosAddress.Count and the topological one checks _htDoubleTopologicalAddress.Count. The loop from 1 to 65535 that looks for an unused address therefore only runs when some address is already used twice. In the common case of a clean network with slaves at 1, 2, 3, the new slave is offered 1. That is exactly the collision the search is meant to avoid.

I'll gate each search on the table of used addresses instead, _htSercosAddress and _htTopologicalAddress. I'll keep the guard rather than drop it, so the "1 when no slave was scanned" case stays explicit. The comments must describe the new rule: the lowest address that no scanned slave uses, the new one included, and 1 when nothing was scanned. The topological comment says it follows the Sercos rule, so it stays accurate.

Tests should cover three cases:
- no scanned slaves gives 1;
- slaves at 1 and 2 with no duplicates gives 3;
- a gap such as 1 and 3 gives 2.

Each should be checked for both address kinds.